The paper dialog's table of paper sizes and edges can't be changed from the language file. LoadLanguages reads the file only into mLang's public text fields, so a translation can't give its own sizes and names. Let the language file define that table, with each entry giving category, key, code, width and height. When there is no file, the existing table should stay as it is.

Today LoadLanguages reads the file line by line. For each key it looks up a public static field of mLang by name, ignoring case, and sets it only when the field's type is String. So a collection like PaperAndEdge, which is probably a list rather than a string, is never filled from the file. I want "PaperAndEdge = " lines, carrying category|key|code|width|height, to rebuild the table. The simplest way is to check the key case-insensitively with UCase and append parts(1) unchanged. Parsing the pipe-separated fields stays with whatever code already reads PaperAndEdge. I'd rather not extend the reflection path to handle list fields, because a special case for one key is clearer.

I clear PaperAndEdge only inside the File.Exists branch, so a missing file keeps the defaults. An existing file with no such lines does clear the table, though, and that needs a look. I also need to confirm that PaperAndEdge is a mutable list with Clear and Add, and that the earlier processing (& doubling, line breaks, lowercasing, first-letter uppercasing) doesn't mangle the entries. A test should load a file with two entries and check that the table holds exactly those two. A second test should check that a missing file leaves the table as it was.